The first parameter of EdgeTargetResolver.PartiallyResolvedPidFailure is named `target`. Callers always pass null for it, and the name does not say what it controls. It reads like a selection target. It should be named for what it really carries, a reason the input was malformed, so that call sites say what they mean.

In EdgeTargetSelection, two paths build a failure through EdgeTargetResolver.PartiallyResolvedPidFailure. The first is edge selection when only some PIDs resolved: selected is above zero and skippedPids holds the rest. The second is vertex selection when found and missing.Count are both above zero. Both pass `target: null` by name, then toolLabel, fields, the count and the leftover PIDs. The name `target` suggests an edge or vertex object, but judging from these calls the slot probably holds an optional malformed-input explanation. I am renaming the parameter to `malformedReason` in the resolver and updating these named arguments to match.

Because both call sites use named arguments, the rename breaks any caller that still says `target:`. I need to search the project for other named uses and fix each one. Behaviour does not change, since null is still passed. Existing tests of partial-resolution failures should still pass. A test should confirm that the message is the same when the reason is null.